When a recompiled function returns through a value it loads from the stack or computes, the CPSR Thumb bit is set afterwards from bit 0 of R14. R14 is not necessarily the address the function actually returns to. So after such a return, the processor state can say ARM when the caller is Thumb, or the reverse. The caller then resumes in the wrong instruction set state. The Thumb bit should follow bit 0 of the address that was really jumped to, in every function that ends this way, so that interworking returns behave correctly.

In these functions the return goes through a local target: t_09c4, t_07c4, t_078c or t_0784. The code passes that target to IndirectJump and then calls TailJump. After that it writes the CPSR, clearing bit 5 with the mask 0xFFFFFFDF and OR-ing in (ctx.R14 & 1) << 5. The jump target and R14 are different values. The return address may have been popped from the stack or taken from another register. R14 may still hold whatever the last call left in it. The state bit therefore reflects the wrong address. The fix is to take bit 0 from the same local that was passed to IndirectJump.

Another option would be to copy the target into R14 before the write, so the expression can stay as it is. I'd rather not do that. It would clobber a register the guest code never wrote, and that can change observable state. Using the local directly keeps the write tied to the value that actually decided the branch.

In this file the locals are already in scope at the CPSR write, so each site only needs its operand swapped. Some of the other files with the same pattern need more care. Where the target local is declared inside a do/while or a while loop, its declaration has to move above the loop so the write after the loop can still read it. I'll also update the comments to say "return address" instead of R14. The rest of the CPSR write stays the same: the mask, the 0xFF field mask and the position of the write.

A test should set up a return where R14 and the popped return address differ in bit 0, once odd/even and once even/odd. It should then assert that CPSR bit 5 matches the popped address and that all other CPSR bits are unchanged.